The shared string lookup that the game uses everywhere (level titles and descriptions, level IDs, XML element names, save file paths, shader parameter names, settings keys) is called through a method named `op`. The name says nothing about what it does, so reading code like the campaign level setup or the settings loader is harder than it should be. I'd like it to have a plain, descriptive name at every call site, with no change in behaviour: the same keys, the same strings and the same results. Other unclear member names that get in the way of reading nearby code should get the same treatment.

`CampaignManager` builds the campaign one level at a time. For each level it parses `Id` and `ParentId` with `Guid.Parse` from table entries, then sets `Title`, `Description`, `DisplayTitle` and, for some levels, a `CustomTitle` joined with `Environment.NewLine`. The last level uses `Guid.Empty` as its parent. `SaveLevelsXml`, `ExportLevelsXml` and `ExportLevelsText` also take their XML declaration arguments, root and element names, and output paths from the same table. Every one of these calls goes through `StringTable.op(int)`, and the same is true in `SettingsFile.Load`, in the particle effect classes and in `FlakProjectile`.

The table does its job. The trouble is the name: `op` tells a reader nothing, and it shows up in almost every line of this setup code. `Get` says what the call does, which is fetch the string for a key. I'll rename the method where `StringTable` is defined and update every caller. The call sites shown here are only part of the project, so a compile of the whole solution is the real check that nothing was missed.

I thought about keeping `op` as a thin alias that forwards to `Get`. That would shrink the change. But it leaves two names for one thing, and the cryptic one would keep spreading through copy and paste. A straight rename across the project is mechanical and the compiler checks it. The integer keys stay exactly as they are. I won't touch what they map to or how the table resolves them, because the point is that runtime behaviour doesn't move at all. While I'm in these files, `FlakProjectile`'s unclear override `__n35186ad88c21df773ddfa8e1(int vertexCount, int indexCount)` becomes `Draw`. That only compiles if the base declaration on `Entity2` and every other override are renamed the same way, so that still needs a look across the entity classes.

Because this is only a rename, the edge cases are about keeping things intact. Every argument and every concatenation has to come through unchanged. That includes the double `Environment.NewLine` in one description, the trailing newline on others, and the different segment counts in the custom titles. The chaining matters most: each level's `ParentId` key must still equal the next level's `Id` key (for example 1909445442 shows up as a parent and then as an id), or the campaign order breaks quietly. `Guid.Parse` still throws if an entry isn't a GUID, exactly as before. Paths built from `SaveLocation.Title + SaveLocation.Text` plus table entries, and the locale suffix in `SaveLevelsXml`, keep their order.

A rename this wide is easy to get subtly wrong and hard to review by eye, so I want an end-to-end check. The new test setup sends `HOME` to a fresh temporary folder, so saved files never touch a real profile. It starts one `MainGame` on its own thread, as `Program.Main` would, and every action goes through that thread because the GL context belongs to it. `Frames(n)` advances the game, and test parallelisation is turned off so tests share that one game safely.

Tests should check that the game starts and runs frames without any lookup or effect parameter throwing. They should check that the campaign levels load with each `ParentId` pointing at the next level's `Id`, and that the head level matches `HeadLevel`. They should also check that saving and exporting levels writes its files under the temporary home, and that the settings file can be written and then read back.